Two small lookup helpers in DorvoFen that build question dictionaries are harder to read than they should be. One allocates a dictionary it never uses. The other has a parameter `q` and a loop variable `Q` that differ only in case. Tidy both for readability, with no change in behaviour.

GetQuestionByIdx_CallScriptId creates a new Dictionary up front. It then either returns null when s.ID is 0, or overwrites the variable with the ToDictionary result. The first allocation is dead weight, so I'll return the LINQ result directly and keep the null return for ID 0. In GetQuestionByIdx_QuestionArr, the array is named q and the loop variable Q, which are easy to misread. I'll rename them to questions and question. The method is public, so a caller using a named argument (q:) would break; that needs a quick search.

I'm deliberately not touching the existing quirks. The comment already notes them: an empty array returns null instead of an empty dictionary, and duplicate ValueIDs make Add throw. Rewriting the loop as ToDictionary would also throw on duplicates, with the same exception, but I'm leaving the loop as it is. Tests should confirm both methods still return the same mappings, the same null cases and the same duplicate exception.